Test helpers clear the shared data folder before each test, but the wallet's static values (coins, tickets, bob slots, membership, auto-start flags) carry over from earlier tests. A test that forgets to reset them gets a fresh save written from stale values. Every test should start as a new player.

Today the clearing method on Game deletes and recreates the data folder and calls Player.Reset(). The CXMLManager wallet fields are static, though, and when a save file is missing it is written anew from them. So whatever an earlier test left there leaks into the next one. CourseTests works around this by setting m_nCoinValue to 100, m_nTicket to 5, m_nBobSelect to 0, m_strSlotBob to "05555", m_strMembership to all zeros and both auto-start flags to 0 right after clearing. Any other test class would have to repeat that or inherit leftovers.

I'd rather have the reset live in the one place every test already goes through, so the new-player defaults sit next to the folder wipe and the class summary can say so. Then CourseTests drops its copy and uses the shared boot path. Other callers of the clearing method probably want this too, but that still needs a look. A test should pin down that the save written after clearing carries the default coin and ticket counts even when an earlier test changed them.